In listAnalyzers the filter parameter is named `p`. That says nothing about what it holds. It is really a regular-expression pattern that is matched against analyzer ids and names, and it also decides whether output is extended. The parameter needs a name that says so, and the method's behaviour must stay exactly the same.

Right now listAnalyzers(TextWriter output, String p, String optionName) uses `p` in two places. The first is `p.Length > 0`, which sets extendedInfo. The second is the Regex.IsMatch calls against analyzer.Id and analyzer.Name. The comments nearby already call this value "the pattern", so the one-letter name is the only unclear part. I rename the parameter to `pattern` and update both uses. This is purely a readability change, with no change in logic: an empty pattern still matches everything and lists it briefly, and a malformed regex still throws into the existing catch.

I consider adding a guard or precompiling the Regex, but either would change behaviour, so it does not belong in a rename. C# callers pass this argument by position, but one that uses a named argument `p:` would break at compile time. Probably nothing does, but I still need to search the call sites. Tests only need to confirm the output is unchanged for an empty pattern, a matching pattern, and a malformed pattern.